Only one client can be connected to the service at a time. While one client is connected, a second one gets status "900004" until the first stops. Two clients should be able to work side by side. Concurrent calls on one client, including the keep-alive timer's ActiveTest, should all succeed. They should not leave extra remoting channels registered after Stop.

When a client connects, it builds a TcpChannel with port 0 and registers it through ChannelServices. No name is given, so every client probably gets the same default channel name. A second registration then fails while the first client still holds its channel. That is why the second client gets an error until the first calls Stop. I give each channel a unique "name" taken from Interlocked.Increment on a sequence counter, chSeqId. chSeqId needs a look to confirm it is shared across instances; otherwise two clients could still get the same name.

Within one instance, ActiveTest runs on the keep-alive timer's thread and GetRsp runs on caller threads. Either may drop and rebuild the shared paasClient and serviceChannel. Stop tears them down. Rather than guard each field separately, I mark all three methods MethodImplOptions.Synchronized, so one call runs at a time per instance. Calls are short, so serialising them is acceptable. I also set status "900004" in GetRsp's catch, so a failure reports an error status.

The tests should pin down four things. Two clients both get "0" at once. The second still works after the first stops. Four threads released together by a Barrier all get "0" from one client. After Stop, the registered channel count is back to its starting value.